The Joint blocks hold the cast input in a local named T, a single capital letter that reads like a generic type parameter and says nothing about what it holds. Rename it to a descriptive name across these blocks so the In() methods read clearly and consistently, with no change in behaviour.

In the set-tag block, In() casts JointIn.Value with "as Joint" into a local called T. If T is null, it writes "Joint is NULL" to errorMessage, fires Error and returns. Otherwise it assigns tagIn to T.tag, sets JointOut to T and fires the default trigger. The name T looks like a type parameter. It hides the fact that this is the Joint itself, and that makes the null check and the assignment order harder to read. I'll rename it to joint in every use, and leave the cast, the guard, the message text and the ordering exactly as they are. JointOut is still assigned after the tag is set.

Several sibling Joint blocks share this pattern: set name, get tag, get name, get light, audio, renderer, collider, and others. The compare-tag block calls its local input0 and uses a direct cast. All of them should get the same name for consistency, and each keeps its own cast style. Since this is only a rename, existing tests should pass unchanged. Worth checking: a null input still fires Error and leaves JointOut alone, and a valid input comes out with the new tag.